The electronic invoicing code has no way to build or sign DIAN payroll documents. The two payroll root elements, the individual payroll and the payroll adjustment, need their own default XML namespaces, declared next to the existing invoice and note namespaces. Payroll XML should come out with the correct root namespace so DIAN accepts it. The document-type and environment enums also need to exist in exactly one place, so all callers build against the same member names and the same stored numeric values.

Right now the Xmlns class holds constant strings and UblNameSpace instances for invoices, credit notes and debit notes. The documents' default namespaces (InvoiceSpec2, CrNoteSpec2, DbNoteSpec2) have an empty prefix. Nothing exists for payroll. The payroll root types I'm adding need XmlRoot attributes, and attribute arguments must be compile-time constants. So I need const strings for the NominaIndividual and NominaIndividualDeAjuste namespaces, not just static fields. I'll also add matching empty-prefix UblNameSpace entries, following the invoice pattern, so payroll serialization can declare its default namespace the same way. I could write the namespace literals straight into the attributes, but then the URI would live in two places.

The same file also declares Ambiente and FACE_TipoDocumento. Callers use names this copy doesn't have. The base document class refers to DocumentoSoporteNotaAjuste and to Invoice, and this enum has no support-document adjustment member at all. That suggests another definition is meant to be the canonical one, so I'll drop this copy rather than keep two in sync. Before I do, I still need to check that the remaining definition keeps the explicit values: NotAsigned 0, Invoice 1, InvoiceExport 2, ContingenceInvoice 3, and 91 through 94 for the notes and responses. The comment warns that stored numbers depend on them. Ambiente's 1 and 2 matter in the same way. Every using directive that reached these enums through this namespace has to resolve to the new home.

A test should serialize each payroll type and assert the root element name and namespace. A second test should pin the numeric values of both enums so a reordering gets caught.